The LVM code uses unclear local names. The loop variable over the sorted boot sectors is called `lvmm`. Elsewhere there are `bootSector2`, `rootSpace2` and `metadataTreeList`, and that last one holds a single tree, not a list. A maintainer wants these names to say what they hold, so the diagnostics and group-matching code is easier to follow. Behaviour must not change.

The loop here sorts `listOfBootsectors` by `BootSectorLBA` and emits one `Diagnostics_PartitionChecker_LVM_FoundPhysicalVolume` notification per label. It passes the LBA, the PV header's UUID and size from `PVHeaders.Item2`, and the version from `PVHeaders.Item3`. The loop variable `lvmm` tells the reader nothing. Since every element is an `LVMContainerBootSector`, I'll call it `bootSector`. I still need to check that no other local in this method already uses that name, because a clash would stop it compiling. The emitted arguments and their order stay exactly as they are.

This goes together with the same cleanup in the group-joining code. There `bootSector2` becomes `otherBootSector` and `rootSpace2` becomes `otherSpace`, which sets each one apart from the main `bootSector` by meaning instead of by a numeric suffix. In the section parser, `metadataTreeList` becomes `metadataTree`. These are pure renames. Existing tests should pass unchanged, and a useful check is that the physical-volume messages still come out in LBA order with the same values.